When a bitmap is drawn under a shrinking, unrotated world transform, its placement in the PDF depends on which application runs the converter. Designer-app output differs from other apps. Images should be placed the same way everywhere, so output does not depend on the host application.

Right now the image record picks its first branch in two cases. One is when GSObject.CTM equals the identity matrix. The other is when Globals.AppType is RT_DESIGNERAPP and the CTM has diagonal entries at most 1 and zero off-diagonals. Any other CTM goes to the other branch. That branch probably uses imgTotalMatrix, which folds in GSObject.VCTM and the page offset. So a scaled-down but unrotated CTM is handled one way in the designer and another way elsewhere. Metafiles converted through the new template-based writer would also depend on a global app setting that has nothing to do with them.

I'll neutralise the designer-only alternative so the first branch is taken only for an identity CTM. For now I'm short-circuiting it with false rather than deleting the comparisons. Globals may still be used elsewhere, and that needs a look. A test should run the designer app type with a CTM like 0.5/0/0/0.5 and check that the image goes the same route as for other app types. It should also confirm that an identity CTM still takes the first branch.